The test scene base cannot yet drive the game the way a player does. A part it builds sits wherever its parent is, has nothing a mouse ray can hit, has no colour to inspect, and has selection highlighting switched off. There is also no way to set up the main camera or to press and release the mouse over a world point. So tests for pressing, highlighting, dragging parts off and camera moves cannot be written against real input. Part building and mouse input should be easy and close to what the player actually does.

Today Part places the new object at the parent's position, or at zero with no parent. It adds Disassemble, PrepRigidbody and a TouchAnim with highlightOnSelect forced to false, and it adds no collider and no renderer. A ray from the camera therefore finds nothing. Even if a part were selected, there would be no material colour to assert on, and the highlight is disabled anyway. That blocks the tests I want: pressing a part turns it green, or red when its prerequisites are not met, the highlight fades after release, and dragging upward takes the part off. MouseOrbit is also gaining a path that selects and touches the part under the pointer, and that path needs a collider to hit.

I am rebuilding Part to give each part a BoxCollider and a white material. I leave TouchAnim at its defaults, so highlighting on select is on. Part also takes an explicit position, which defaults to the zero vector, because sibling parts must sit apart for a click to land on the right one. Existing callers that relied on the parent's position now get zero unless they pass one, so I still need to check them. Material creation goes into its own helper because tests also paint linked objects, such as a glow child, and then read that material back. MainCamera creates a "MainCamera"-tagged Camera with a MouseOrbit so that Camera.main resolves. ScreenOf projects a world point to pixels by hand using fieldOfView and the aspect ratio. It assumes the point lies in front of the camera, since it divides by the local z.

I drive input through Input.mousePosition and the button state rather than setting MouseOrbit's target directly. That way the tests exercise the real raycast and selection path. Press and Release each run one frame, and Click combines them. The tests should pin down the colours on press and release, the selection changing between parts, and a drag ending in the Disassembled state.